The method that merges two page groupings assigns its result to a local variable, mergeOfGroupWithSameKey, only to return it on the next line. The extra variable adds noise to code that is already dense. The method should return the merged sequence directly, with behaviour left exactly as it is.

The method unions firstGroup and secondGroup, then groups by page key. Inside each page it regroups rows by their (text, number) tuple, and it rebuilds IGrouping objects through GroupBy(...).First(). The whole query is stored in mergeOfGroupWithSameKey and then returned. The local has no other use: no logging, no debugging hook, and no second enumeration. Returning the expression directly makes the method read as one query. Because the query is lazy either way, nothing about when it is evaluated changes.

I leave the query body and the explanatory comment above it alone, so the union semantics, the key selectors and the First() rebuilding stay the same. The return type is unchanged, so callers need no edits. This is a pure refactor. Existing tests covering the merge, such as equal tuples from different sources collapsing into one grouping per page, should keep passing without modification.